Some UI tests click buttons on the main menu form and leave that form showing when they end. Later tests, such as the one that opens the purchase screen from the menu, can then behave unpredictably. Each test should put the menu back to hidden so tests stay independent.

In StatementTests, two tests click the BImprimM button on the menu form and then assert on the database and on whether FRelAP is visible. Several DataTests do the same kind of thing through Menu(). None of these tests hide FMenu afterward. So the form stays shown, probably still active, into whatever test runs next. Meanwhile, OpenPurchase clicks BAchat and expects FAchat to appear. My guess is that a menu left over from an earlier test is what stops that from working. I'm also adding a diagnostic assert to OpenPurchase that dumps the parent chain, the messages in Said, and the open forms, so if FAchat still doesn't show, the failure says why.

The fix is to call Fm.FMenu.Hide() after the Answering call in each of these tests, before the asserts. That way cleanup still happens when an assert fails. The alternative is a shared teardown hook. I'd rather keep the hide next to each click for now, until I know which forms actually leak between tests. The tests should still pin down what they already check: the RelMensuelAch contents and FRelAP not being visible.